The document-body synchronisation in claAppSynchroCRM can throw as soon as it runs. It goes through its own pair of data-access objects, which the session code never sets up. Its progress, warning and resource calls also differ from the ones the rest of the synchronisation class now uses. On top of that, the batch size between partial validations starts at zero, so the client-side loop cannot run. I want body synchronisation, in both directions, to use the same client and server document connections and the same progress and warning reporting as the other synchronisation steps. It should also validate partial progress at a sensible interval.

Right now Synchro_Doc_Body and Synchro_Doc_Body_Manquant_Client work through two private fields, _oDad1 and _oDad2. Going by the connections in use, _oDad1 is the client-side document layer and _oDad2 is the server side. Missing server bodies are listed through _oDad2 after UseBaseCRM on m_oReflexDbServeur, then fetched through _oDad1. In the other direction, bodies are read from _oDad2 and written with _oDad1. The session code in the other parts of the class builds avx on m_oReflexDbClientLocale and avy on m_oReflexDbServeur, while the sibling document routines use their own pair of fields, _obj_DBAppli_Doc_Source and _obj_DBAppli_Doc_Destination. Nothing I can point to assigns _oDad1 or _oDad2, so the first call on either probably hits a null reference. I will replace them with avx and avy, keeping the roles: _oDad1 becomes avx and _oDad2 becomes avy.

The second failure is _tbRowsToDelete. It is declared with no initial value, so it is 0. The client loop tests "_tbRowsInserted Mod _tbRowsToDelete = 0" on every header, and with a zero divisor that throws before any body is copied. I will give it a starting value of 5 and a comment saying it is the number of bodies brought back between two checks of the document database size. The name does not match that meaning, but renaming it would touch other parts of the class. Because the value is 0 Mod 5 on the first pass, the partial validation also runs once before the first insert. And when a body is not found on the server, _tbRowsInserted does not move. If it is sitting on a multiple of 5, the validation runs again on each following header until the next successful insert. Both behaviours are harmless but worth knowing.

The reporting calls also need to match the rest of the class. BatchAfficherCompteurMessageSimple becomes riseProgress, with the same percentages. BatchAfficherCompteur becomes f_SetProgress. BatchAfficherWarning becomes ChangeActionCodeProgress, used for the "base presque pleine" and "document introuvable" warnings. Resource lookups move from clsRessources.IdRes to Asy.IdRes, which the other parts already use. The message keys and default texts stay exactly as they are. The journal entry in batch mode is unchanged apart from the resource id.

Two helper calls change as well. IDataAdapter_Update(drBody), the forced write that works around the NewRow/GetChanges problem, becomes Write_Document_Body. Valider_Synchro_Partielle becomes SynchronizeActionDOFresh_SensCliinetCRM_NormalCRM. I still need to confirm that both exist in the class with compatible signatures, and that the second one really does the partial commit the loop expects. After it returns, the loop switches back to UseBaseDoc, and that stays.

One ordering question needs a look. In Effectue_Session_Synchro_Documents, avy is created after the call to Effectue_Collecte_PJ, and I also need to check where avx gets created on that path. If neither is set earlier, the null reference just moves from _oDad2 to avy. So I have to make sure both layers exist before body synchronisation starts, whether that happens here or in the session setup.

A test should run a session with bodies missing on each side, with more than five bodies to copy to the client. It should check that no division by zero occurs, that partial validation happens every five inserts, and that headers without a server body produce the warning only once. It should also make errors from avx and avy surface in _ErrorMsg. On an Express server, it should cover the full-database abort on the first row versus a later row, along with the near-full warning.